The property-name constants in Configs.Language have opaque names that say nothing about their use. The same holds for the skill-id constant in Const. Anyone reading the buffer code or the aircraft respawn logic cannot tell which property is read, which is written, or which skill keeps its cooldown. These names should say what each value does. All values and behaviour stay as they are.

Right now DynamicAttrBuffer compares propertyName against constants named only by a trailing number. Keys 111 through 114 pick whether owner.HP, Energy, Shield or Speed is read. Key 115 makes the buffer return early. Key 117 is the prefix of the error logged for an unknown name. Keys 118 through 121 pick which owner field gets the computed value written back. In PVP, 111, 112 and 113 are skipped. The write-back checks a separate set of keys from the read step. With opaque names it is hard to notice that a property must match in both places to round-trip. So I am naming them by role: ReadHp, WriteHp and so on, plus Ignored and UnknownPropertyLog. Key 122 becomes ClearShieldOnRemove, which is probably where it gets used, but I should confirm its call site. In Const, the skill id that Aircraft checks to skip the cooldown reset on respawn becomes s_keepCooldownSkillID, matching the s_ style nearby.

This is only a rename, so the string values must not change, because config data probably matches them. I will search the whole project for every remaining use of the old identifiers. A quick check is that the buffer still reads and writes the same fields for the same keys, and that the PVP skip still applies.